Tests that share the one test SQL Server behave differently depending on the order they run in. If an earlier test points the settings at another database or user, or moves the system date or accounting period, every later test inherits that, because the setup only applies the connection settings on the first start. Each test should begin from the run's own database connection and today's date and period, whatever the previous test changed. Then tests pass or fail on their own merits.

Right now Start takes the lock and returns at once when server is already set. The first caller creates the data folder, launches the server process with the ValvoFen.sql create script, and writes DBPath, DBName, MainDBName, DBUser, DBPass and KeyWord into Settings.Default. Every later call skips all of that. So when a test changes DBName or DBPath and leaves it changed, later tests in the same process silently run against whatever it left behind. The sysDate and Period reset lives only in the helper further down that also sets userName to admin. Tests that call Start directly never get the date reset.

I want launching the server to stay a one-time, locked step, and the settings to be written on every call. So I'll make the early return into a null check around just the launch block. The settings assignments, plus sysDate as DateTime.Now and Period as its yyyyMM string, move after the lock, and I'll add a short comment saying why. Port only changes inside the locked first launch, so reading it outside the lock is fine once Start has run. The admin helper calls Start first, so I can drop its own sysDate and Period lines. Its DBName line repeats what Start now sets, and I'll leave it alone.

A test should change DBName and sysDate, call Start again, and check that both are back to the run's values. It should also check that no second server is launched. Resetting the date to now inside a test that stepped into a new month could shift the period, but that was already true in the admin helper.